Routes in the legacy nav items have no way today to report the area their points cover, or to say whether that area overlaps a given region. Callers that want to filter or show routes by map extent need this. Routes should expose their bounding box as an ASBoundingBox, and callers should be able to check overlap with another box. The check must be right for boxes that cross the 180th meridian.

Today the route class holds its SRSPoints list and offers helpers such as LastPoint and FirstPointId, but nothing spatial. I plan a BoundingBox property that builds a fresh ASBoundingBox and calls IncludePoint for each point, turning Position.Latitude and Longitude into an ASSphereCoord2D. Points whose Position is null are skipped. This needs the ASGeometry Coordinates and Primitives usings. I am computing the box on each read rather than caching it, because the list can change and I don't want to keep a cache in sync. I still need to confirm how ASBoundingBox acts when it is empty and how it handles antimeridian spans in IncludePoint.

For the overlap test, comparing Left and Right directly breaks when a box wraps past 180°. Latitude is easy: the boxes are disjoint if one Top lies below the other's Bottom. For longitude I measure each box's width from Left to Right modulo 360, normalised to be non-negative. Then I check whether the other box's Left falls within that span. Two longitude intervals overlap exactly when one's start lies inside the other, so two such checks are enough. An empty route or a null Box returns false. One edge case: a box covering all 360° has width 0 under the modulo. Tests should cover plain overlap, touching edges (the test uses inclusive comparisons), disjoint latitudes, a box across the antimeridian against one on each side, and empty or null-position routes.